Frosty's ice field speeds up blue-team champions no matter which team Frosty is on. A red Frosty ends up hasting the enemy. Casting a new field should also start it fresh, not carry over state from the previous one. The move-speed buff should go to Frosty's own allies.

Right now the ice-field tick calls GetAreaUnit twice around IceFieldPos. The first call applies the UDB_DECREASE_MOVE debuff. The second picks champions within skillValidAttackRange[1] and hardcodes ETeamType.TT_BLUE, and its comment even says the buff is not meant for the unit's own team. So the buff only works as intended for a blue Frosty. I'll pass teamType instead, so the buff targets the caster's own champions, and drop the misleading comment. I'd rather not branch on team here; using teamType matches how team-relative lookups usually work.

When the field is placed, IceFieldPos and IceFieldTick = 3 are set, but isFieldDamage is left over from the last cast. I'll reset it to false there. It probably gates the field's damage, so a stale true could skip damage on a recast. A test should cast from each team and check that only allied champions get UB_INCREASE_MOVE. It should also check that a second cast behaves like the first.